The progress bar in the main window draws the wrong fill when only part of it is repainted. For example, if a window passes over the right half, the repainted strip gets its own proportional fill, so the bar shows purple where it shouldn't, and the overall fill can look inconsistent. The fill length should always reflect Value against Maximum across the whole control, however little of the bar is redrawn.

CustomProgressBar.OnPaint takes e.ClipRectangle as the rectangle to paint. It fills that rectangle with the background colour (85, 82, 102), then scales its width by Value / Maximum and fills that with (132, 87, 216). When Windows invalidates only a strip, such as x 100 to 200 of a 200-pixel bar at Value 30, the fill is computed as 30 pixels starting at x 100. That draws purple where the bar should be empty. The cause is that the size of the invalidated area is being used as if it were the size of the control. I'll base the geometry on ClientRectangle instead. Drawing outside the clip region is harmless because the Graphics clips it anyway, and the text drawn afterwards still needs a look to confirm it isn't tied to the clip. While I'm in here I'll wrap both SolidBrush instances in using blocks, since they currently leak a GDI handle on every paint.

The test should call OnPaint directly with a clip rectangle covering only the right half, which means a small subclass that exposes it. It paints into a 200x20 bitmap with Value 30 and reads two pixels. Pixel 115 must be the background colour, because the old code would have filled it. Pixel 30 must be the fill colour, which shows the fill spans 0 to 60 regardless of the clip. The test runs inside Ui.Run like the other form tests.